The MU class is split over several partial files, and they disagree with each other. The same members (output-voltage setting, temperature reading, the temperature summary) are defined more than once. The three front-end registers are written under different names in different places: Zero/Gain/G2Offset in one file and RegZeroDAC/RegGainDAC/RegGainVos1 in another. I want one definition of each member. Register references should use names that plainly match the ADC front-end register fields they carry. The flash round-trip test function should no longer be part of this file. The goal is that the measurement unit code builds and reads consistently.

In this file, the method that writes a sensor's front-end settings takes syncObjectFECommunication and sends three SendCommandMUSetSensorSpecialRegisterValue calls. They pair FrontEndRegister.Zero with AdcFrontEnd.Reg01_ZeroDAC, FrontEndRegister.Gain with Reg02_GainDAC, and FrontEndRegister.G2Offset with Reg04_GainVosCfg1. A sibling partial file has its own SetOutputVoltage that writes the same three registers as FrontEndRegister.RegZeroDAC, RegGainDAC and RegGainVos1. It also has its own GetTemperatures, and another file has a private RetrieveSensorTemperature(SensorId, out ushort). Because MU is one sealed partial class, duplicate member signatures across files cannot coexist. Two naming schemes for the same enum values also means at least one set of references is probably stale.

My fix is to keep one copy of each member and delete the duplicates in the other partial files. I will also settle on a single naming for the register enum. I name the members after the data fields: Reg01_ZeroDAC, Reg02_GainDAC, Reg04_GainVosCfg1. That way each call reads as "register X gets field X", and a mismatched pairing stands out. I could instead keep Zero/Gain/G2Offset, or adopt the RegZeroDAC style from the other file. Neither of those shows the register number, and the number is what ties the enum to the ADCFrontEnd layout. The FrontEndRegister enum itself has to define these three members. I still need to look at its declaration and at every other user of the old names, which likely includes the simulation path and test helpers.

The mapping has to stay exactly as it is. Zero becomes Reg01, Gain becomes Reg02, and G2Offset becomes Reg04, with the same underlying numeric values, so the firmware still receives the same register ids. The three writes stay in the same order inside the same lock. The rename only makes sense if it is purely lexical. Reg03_RefLin and Reg05_Cfg2OverUnder are not written here, and nothing about that changes.

TestFlash goes away from this file. It overwrote a chip's serial number with a time string, read it back, pushed EEPROM to flash, and then restored the original. The restore happened before the final check, so a failed check still put the serial back. Dropping the method removes that entry point from the MeasurementUnit test group. Any production test script that calls TestFlash by name through the TestOk mechanism would then fail to find it, and I need to check whether such callers exist. Its helpers, FlashGetSerialNumber, FlashSerialNumber, SendCommandMURebuildCacheSync and SendCommandMUPushSectionEepromDataSync, may lose their only caller. I'll check that before deciding whether they stay.

For tests, I want to pin down that the front-end write still sends exactly three special-register commands. They should go in the order Reg01_ZeroDAC, Reg02_GainDAC, Reg04_GainVosCfg1, each paired with the matching AdcFrontEnd field value. Each enum member should keep its previous integer value. A build check that MU has a single GetTemperatures and a single sensor-id temperature overload would catch a duplicate creeping back in. If the TestOk registry can be enumerated, a check that TestFlash is no longer listed under MeasurementUnit would confirm the removal.